Two problems in the document screen. The "remove file" button is enabled for documents in state 6. Those documents should not allow removal, only states 2, 10 and 11. The button can also fail when the destination grid has no current row or the row is not a file node. Separately, when an urgent request becomes the annex by itself, the annex PDF path is left unset, so later steps do not receive the generated file.

In gcDestino_SelectedItemChanged, btEliminaFichero is enabled when idEstado is 2, 10, 6 or 11, combined with a plain And over CType(CurrentItem, Nodo).NombreFichero. State 6 does not belong in that set, so I am dropping it. The plain And evaluates both sides, so the cast runs even when the state check is already false. If CurrentItem is Nothing, reading NombreFichero throws. I'll switch to AndAlso with TryCast and the null-conditional operator. I still need to check how VB handles comparing a Nothing string from ?. with "" in a Boolean context. A null current row must leave the button disabled rather than throwing or coming out enabled. A test should cover state 6, a null current item, and a file row in state 2.

In the urgent-visa branch with no external annex, GeneraPDFVisadoUrgente writes to FicheroDocumentosAdjuntosFinales. FicheroPDFDocumentacionAdjunta is never assigned there. I'll set it to that same path right after generation so the later stages pick up the file. A test should confirm that this path is set after the urgent-only case.